The player controller has some small readability issues in its blast code. The loop that finds the nearest BlastRotator2D uses a clipped variable name, and the two impulse calls carry explicit Vector2 casts that only add noise. This tidy-up goes along with similar cleanups in other scripts. It should make the code easier to read without changing how blasts feel or behave in play.

The method that blasts the player toward the nearest rotator walks every BlastRotator2D in the scene with a loop variable called `rotat`. It keeps the one with the smallest Vector3.Distance, zeroes `rb.velocity`, and applies an impulse of 0.75 times `blastPower` along the normalized offset to that rotator. The swipe handler likewise zeroes velocity and applies `finger.ScaledSwipeDelta.normalized * blastPower` as an impulse. Both calls wrap the vector in a `(Vector2)` cast. I'll rename the loop variable to `rotator` in its three uses and drop the casts.

The casts look redundant. In the rotator case the cast binds to the already normalized Vector3, because member access binds tighter than a cast. Without it, the Vector3 gets scaled and is then implicitly converted to Vector2 for the Rigidbody2D call. That conversion drops only z, so x and y come out the same and the direction and strength don't change. ScaledSwipeDelta is probably already a Vector2, which makes that cast a no-op, but I want the compiler to confirm the overload still resolves. I'm leaving the 0.75 factor, the `ForceMode2D.Impulse` mode and the velocity zeroing as they are. A check should confirm that both blasts produce the same impulse vectors as before, including when the player and rotator sit at different z depths.